In the level editor, a wall whose width is between 2 and 2.9 shows the small sprite and hitbox while it is being dragged or resized. After the level is saved and loaded again, the same wall comes back with the full prefab sprite. Walls should look and collide the same whether they were just resized or loaded from a saved level.

Two places in LEM decide whether a wall gets the small sprite and hitbox. The razor-resizing code that runs while dragging swaps when Mathf.Abs(sr.size.x) < 2.9f or Mathf.Abs(sr.size.y) < 2f. The load path sets the SpriteRenderer size from elementData.size and then checks for width under 2 or height under 2. A wall with a width in [2, 2.9) therefore goes small while dragged and stays on the prefab sprite after a reload. The comment in the drag code even describes this mismatch. Dragging is where the designer sees the result, so that behaviour is the one to match. I'm raising the load path's width limit to 2.9f and leaving the height limit at 2. Both branches then say "narrower than 2.9 or shorter than 2".

Both comments have to change so they describe matching behaviour instead of the old difference. I could pull the thresholds into a shared constant or helper so they can't drift apart again, but for now I'm only aligning the values. A test should check a wall of width 2.5 and height 3. It should be small both after dragging and after a save and reload. A wall at exactly 2.9 wide and 2 tall should stay on the prefab sprite in both paths, because both comparisons are strict. Negative sizes also need covering, since both checks use Mathf.Abs.